The folder step of the import wizard has three problems. Once the document path is flagged as missing an identifier or a value, it stays invalid even after both are filled in, so the user cannot continue. Two shared-folder rows that differ only in letter case or a trailing slash, such as "C:\a" and "c:\a\", are both accepted even though they are the same folder. And when an existing configuration is reopened for editing, the saved document path value is not reselected. All three should behave as a user would expect.

DocumentPathValidation only ever sets DocumentPathConfiguration.IsValid to false, either for a missing identifier or for a missing value. When both are present it leaves IsValid as it was, which its own summary admits. So a user who triggers the error once and then fixes the input stays blocked. The fix is to add a final else branch that sets IsValid back to true, and to rewrite the summary to match. I leave ErrorMessage alone because the two failure branches overwrite it anyway, and it probably only shows while IsValid is false. That is worth checking in the view binding.

SharedFoldersValidation compares each row with every earlier row using ==, which is ordinal and case-sensitive. Windows paths are not case-sensitive, and a trailing separator does not change which folder is meant. I want to compare with string.Equals using StringComparison.OrdinalIgnoreCase, after trimming trailing '\' and '/' from both sides. I am choosing this over full path normalisation with Path.GetFullPath because that can throw on bad input and can resolve relative paths against the working directory, which this check does not need. The earlier row gets a null-conditional, so a null path there is treated as null and does not throw. The current row is probably already guarded by the empty-path check before the loop, but I should confirm that the check also covers null before I call TrimEnd on it without a guard. A root like "C:\" trims to "C:", and that stays consistent on both sides.

When a saved configuration is restored, the code selects the matching node with n.Text == valueNode.Value. If genericConfig.FileXPath selects an element, XmlNode.Value is null, so nothing ever matches and SelectedValue stays empty. InnerText gives the text content of an element, and for an attribute node it probably gives the same as Value. That makes it the better choice whichever node type the XPath points at.

Tests should cover these cases. The document path must become valid again after an invalid state once both fields are set. "C:\a" followed by "c:\a\" must be flagged as already configured, while distinct folders must still pass. Restoring from an XPath that selects an element must select the node whose text matches.